The viewer scene setup is harder to read than it needs to be. It builds the monster panel first, then creates the viewer, and only afterwards finds the two dropdowns again by name so it can attach their listeners. The "create a dropdown with its caption" step sits in a loop that the listener code cannot use. In the level assets, every monster controller repeats the same pair of death states. I want both setups to say each thing once and wire the UI directly, with the same objects, names, lengths and events as now.

Right now `Scene` makes the Canvas and the MonsterPanel. It loops over "MonstersList" and "AnimationList" to create each Dropdown and give it a "Caption" Text. It adds the AnimLength and Frames texts and a Play button, and then creates the `AnimationViewer` and fills its monsters and clips. Only after that does it go back through `panel.transform.FindChild` to reach the dropdowns and attach `SelectMonster` and `SelectAnimation`. The button has to be kept in a local variable until the viewer exists. The string names appear twice and are only linked by matching spelling, which is fragile.

The cause is the order: the UI is built before the viewer exists, so the listeners cannot be attached when the controls are created. I'll build the viewer first and then the canvas and panel. That way each control can be wired the moment it is made, and the lookups and the held `play` local go away. I'll pull the dropdown-plus-caption step into a small static helper that returns the Dropdown, so each list is one expression. I could keep the loop and collect the dropdowns into an array, but that swaps name lookups for index lookups. Two direct calls read better.

Object names, component types and child order under the panel stay the same: MonstersList, AnimationList, AnimLength, Frames, Play. What changes is when the Canvas is created relative to the Viewer. I still need to check whether `AnimationViewer` reaches for the panel or its children as soon as it is added. If it does, that would have to move to a later point.

In the level assets, the Dead and DeadExplosion pair is repeated for the monster controller at 1.5, the generic walker controller at 1, and Napoleon at 1. Each repeat pairs a final state with a "Dead" event at the state's own length. I'll fold the pair into one helper that takes the length, so the length can't drift from the event time. A test should build the viewer scene and check that changing either dropdown and clicking Play reach the viewer. It should also check that each controller still has both death states as final states with the "Dead" event at the end, at 1.5 and 1 as before.